Reading the PageCount or Security summary information properties from an MSI summary stream throws an invalid cast exception. The values are stored as integers, and these accessors should return them as their declared short and SummaryInfoSecurity types without failing.

Right now PageCount calls _stream.GetProperty<short> and Security calls GetProperty<SummaryInfoSecurity>. A sibling file describes the cause: the value comes back boxed as int, and unboxing an int to short throws. Unboxing to an enum only works when the enum's underlying type matches the boxed value. Since these properties are stored as Integer, both unboxing casts fail. The fix is to ask GetProperty for int, which matches the stored type, and then narrow explicitly with (short) or (SummaryInfoSecurity).

I could add conversion logic inside GetProperty, but reading as int at each call site keeps the generic accessor simple and matches how the sibling class handles PageCount, WordCount and Security. The (short) narrowing silently truncates any value beyond the short range. That is probably acceptable for a page count, but worth noting. If other accessors in this file also use GetProperty with a short or enum type on Integer properties, they probably need the same treatment, and I still need to check that. A test should read both properties from a package whose values are stored as Integer and confirm the expected values come back with no exception.